When a user opens a new down time in plant maintenance and has their own default numbering series for down times, one that differs from the object's default, the form must show a document number that belongs to the series displayed on the same form. Nothing checks this today, so a mismatch between the shown series and the shown number could slip through unnoticed. Users would then see one number on screen and get a different one on save. A regression test covering this case is wanted.

A new down time form fills the header data source `@DORBEFEN_ODTM` with a `Series` and a `DocNum`. When a user's personal default series in `NNM2` differs from the object's own default, the two values can come from different places: the series from the user's preference and the number from the object's default, or the other way round. I suspect this is where it could go wrong, but it still needs a look in the form-loading code. For now the useful thing is to pin the wanted behaviour down with a test in the existing plant maintenance test class, since no production code is being touched.

The test makes a fresh database with the `DownTime` and `DownTimeReason` objects, inserts a second series 900 named 'Second' with `NextNumber` 500 into `NNM1`, and makes it the current user's default in `NNM2` using `company.UserSignature`. It then connects the GUI, registers events the same way the other tests do, and loads the form through `FormDispatcher.Dispatch("DORBEFEN_DownTime")`. I don't assert that 900 is chosen. I read whatever `Series` the header holds, look up that series in `NNM1`, require exactly one row, and compare its `NextNumber` with the trimmed `DocNum`. That checks that the number and series agree without fixing which series the form has to pick.